The title screen's two main buttons are labelled with generic text. The primary button says "OK" and the action button says "Go", which tells a player nothing about what each one does. They should read "Play now" and "Log in" so that players arriving at the title screen know which button starts play and which one signs in.

The text table in Strings assigns its captions in a long initializer. Right now PrimaryButtonText and PrimaryCaption are "OK", and ActionButtonText and ActionCaption are "Go". The title screen probably builds its buttons from PrimaryCaption and ActionCaption, and the new StringsTests check that the screen shows those values, along with DetailCaption, once the table is loaded. So the wording lives in the table. The fix is to change these four strings, not to hard-code labels in the screen code. I keep each ButtonText/Caption pair identical, as it is today, so any caller reading either field stays consistent. Neighbouring fields such as ActionLabel "Start" and PrimaryLabel "Badge" stay as they are.

Other code probably compares against these captions or sizes buttons to the old short words. That still needs a look, because "Play now" and "Log in" are longer than "OK" and "Go". The region-1 loader should fill the same table, so both load paths pick up the new text. The tests should pin that the title shows PrimaryCaption and ActionCaption after startup.